Several test classes each keep their own private copy of the same helper for tapping the element whose text is exactly a given label, such as "[button] LOGIN" as opposed to "[button] LOGIN WITH FACEBOOK". The copies are identical and easy to let drift apart. The wanted outcome is one shared way to do this from the app session, so every test calls it the same way and any fix lands everywhere at once.

Today each test file defines a static TapExactly(AppSession app, string text). It splits app.Screen into trimmed lines, takes the first line ending in ". " plus the text, and sends "tap" with the number in front of the first dot through app.Do. A plain app.Tap is not enough here because it probably matches on substrings, so a label like "LOGIN" would also hit "LOGIN WITH FACEBOOK". I could pull the copies into a shared static test helper class, but the call sites already read as app.Tap, app.Type and app.Do. So I'll make this a method on AppSession itself, or an extension on it, and callers write app.TapExactly("[button] LOGIN").

In this file the call sites in the reservation test, the login helper and the ride opener change, and the local copy goes. The same happens in the other test files. In one of them a leftover doc comment about exact matching ends up sitting above the next method, and it needs a look. Behaviour should stay the same, including First throwing when no line matches. The existing login, signup, save and send tests should keep passing. A focused test should pin down that "[button] LOGIN" taps the plain button when "[button] LOGIN WITH FACEBOOK" is also on screen.